The cell properties panel's horizontal alignment buttons no longer line up with the view model. The view model now exposes its horizontal text alignment in a different alignment type than the TextAlignment values tagged on the toolbar buttons. Loading must highlight the right button again, and clicking a button must set the matching alignment, just as other pages now do for rotation and alignment.

Today the page reads ViewModel.HorizontalTextAlignment and passes it straight to UpdateHorizontalTextAlignmentControls, which expects a TextAlignment?. The toolbar click handler casts e.ClickedItem.Tag to TextAlignment and assigns it straight back. That only works while the property is a TextAlignment. The view model's type has moved, as rotation, board layer and BOM column types have elsewhere, so both directions need a conversion. I keep the toolbar tags as TextAlignment, so the designer items and the highlighting routine stay as they are, and I convert at the two boundaries with the existing ToHorizontalAlignment helpers. I need to check that an overload for the reverse direction exists and returns what the highlighting routine accepts. Its name is unclear for that use.

The routine takes a nullable value. That null probably means the selected cells disagree, so the conversion has to carry null through rather than pick a default. A test should round-trip every alignment value. It should also check that clicking a button stores the matching value, and that a mixed selection leaves no button checked.